The drawing form and the mesh-generation form each carry their own copy of the same canvas helpers. Both convert the pick tolerance to drawing units, both paint the reference image, and both show the measured distance. The copies have drifted apart: the mesh form sizes the image vertically with the horizontal scale, and the distance message reads differently in each form. The drawing form also decides what counts as "shown in this stage" in more than one way. I want both forms to behave the same, with one rule for stage visibility, so that a fix in one place reaches both.

Today Form_Disegno does several canvas jobs by itself. Canvas1_Paint decodes the reference image and caches it in immagineRaster and datiImmagineRaster, decoding again only when ImgData changes. It then maps the image's lower-left Posizione and FattoreScala to pixels through xPixToPt and yPixToPt, with separate X and Y factors. MostraDistanza reads the two points straight from puntiClick, formats d, dx and dy with an " m" suffix, and clears the list. CercaPuntoFalda gets its threshold from a private Tolleranza and computes the Euclidean distance inline. Form_GenerazioneMesh holds near-identical copies of this code, but its image painting uses a single pixelPerUnita for both axes.

The root problem is the duplication. The mesh form's copy assumes the canvas scales X and Y equally, and the drawing form's copy does not. Whichever copy is right, the two forms can draw the same image differently. I am moving the tolerance, the image painting and the distance message into Modulo_CadInteractions as GetCadTolerance, DisegnaImmagineRiferimento and MostraDistanza, and calling them from both forms. The image routine follows the drawing form's version with two factors, since that holds in both cases. The cache stays per form and is passed ByRef, so each form keeps its own decoded Image and the disposal logic lives in one place. I am not moving the cache into ImmagineRaster itself: that would tie a GDI object to a data class.

MostraDistanza becomes a pure function of two points and a title. It can no longer clear puntiClick, so the T_Distanza branch clears the list itself right after the call. The title stays NomeTool(Tools.T_Distanza) here, while the mesh form passes its own label. The shared message drops the " m" unit, which is a visible change in this form. I accept it because the mesh form had its own wording and the module text now serves both. CercaPuntoFalda switches to GetCadTolerance and Distanza. GetCadTolerance returns Single where the old Tolleranza returned Double, but soglia stays Double, so the comparison is the same apart from rounding.

The polygon selection loop is the subtler part. It used Visibile(t, i), which always accepted nodes and monitored nodes, and accepted plane elements whose region was Attiva or Scavata. The same file is turning Attivo into a call to Form_Dati.Attivo(o, FaseDisegno()). By its summary, that function covers stage ranges, single stages, and plane elements whose region is not inactive. With that rule in place Visibile is redundant, so the loop calls Attivo(Lista(t)(i)). One thing still needs a look: whether Form_Dati.Attivo returns True for node objects, as the old Select Case did. It probably does, because nodes implement neither stage interface. Another: whether "not inactive" matches "active or excavated" exactly for every StatoRegione value.

The removed Visibile and Tolleranza have other callers in this form, CercaElemento and CercaNodo, and those move over in the same step. CercaNodo moves to Form_ProgettoAutomatico.FindPoint, which returns the first match within tolerance rather than the nearest, so where two nodes sit close together the pick may change. Form_GenerazioneMesh needs the same treatment: its Canvas1_Paint, Aggancia, the cursor check, polygon closing and its distance tool all move to the shared helpers.

Tests should check a few things. The reference image lands at the same pixel rectangle as before in Form_Disegno. In the mesh form it now scales correctly when the two axis scales differ. The cached image is disposed and decoded again only when ImgData is replaced. A second distance measurement starts from an empty point list. Polygon selection in a stage still picks nodes and monitored nodes, and still skips plane elements in inactive regions and objects outside their stage range.